In the image conversion routine, the source image's width and height are held in locals named `w1` and `h1`. They are read from the frame cache and later used to scale the destination resolution after a resize. The names say nothing about what the values are, so the resolution scaling is hard to follow and easy to get wrong when editing. Give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

At present the method declares `w1` and `h1` next to `bitsPerPixel` and fills them through `FrameCacheModule.GetWidth` and `FrameCacheModule.GetHeight` on `imageId`. It uses them once more, in the guard that decides whether to rescale resolution: newHeight, newWidth and both source dimensions must all be greater than zero. The `SetResolution` call on `destImgId` then multiplies `hres` by newWidth over the source width and `vres` by newHeight over the source height. The comment there already explains the idea, 300 dpi at width 1000 resized to 500 gives 150 dpi. The cryptic names hide the fact that the divisor is the source size and not the target size. That is exactly the kind of thing a later reader could swap by mistake.

I'll rename them to `srcWidth` and `srcHeight`. That fits the existing `srcFormat` and `srcImgPal` locals better than a generic name like `width`, which could be confused with `newWidth`. It is a pure rename. Every use has to change together: the declaration, the two getter calls, the guard and the `SetResolution` arguments. I need to search the rest of the method for any other `w1` or `h1` reference I haven't touched and make sure the new names don't collide with an existing local or parameter. The `(double)` casts, the zero checks and the argument order stay as they are. No new tests are needed beyond confirming it compiles. An existing resize test that checks the scaled DPI should still pass unchanged.